Downloading car contents is fragile when only part of it goes wrong. If the contents archive arrives but the 3D model download fails and the user declines the retry, the next attempt should not start over. It should keep the downloaded contents, ask only about the 3D model, then unpack everything and clear the temporary archives. A background change whose surround can't be loaded should still report completion and leave the current surround on screen. Scrolling in the inner camera view should zoom the lens. Broken or missing asset bundles should give null, not an error.

The download test today covers only a clean path: the user cancels once, then accepts "コンテンツをダウンロードします" and waits for DownloadCompleteCallback. Nothing checks what happens when the model archive is missing on the server partway through. To force that, I rename samplecar/1/model/Android/model_1.zip to a ".away" name and restore it in a finally block, so a failed assertion can't leave the fixture broken for later tests. The failing run has to go through the retry prompt "再度ダウンロードしますか？", be cancelled, and then be acknowledged with "TOP画面より再度ダウンロードをお試しください。". After that, temp/contents_1.zip must still exist. That file is what makes a resumed download possible, and the download code probably needs a fix to stop discarding it on failure.

The second attempt then has to ask "3Dモデルをダウンロードします" and not the full-contents prompt. That shows the flow noticed the kept archive. On success I check more than the model setting.assetbundle. touchpoint.json under contents/root/jsonData must exist, which proves the kept contents archive was really unpacked. Both temp zips must be gone. I clear Native.Calls before this attempt so the earlier DownloadCompleteCallback from the failed run can't satisfy RunUntil, and so the Assert.Contains for the success callback matches the new call.

For the background, I point EnvManager's first surround path at a resource that doesn't exist and request id 0 again. The completion callback must still arrive, or the host would wait forever. SurroundContainer must still hold exactly surround_1, so a failed load never tears down the shown surround before a replacement is ready. Loading the new surround first and only then swapping is probably the simplest way to hold that.

For zoom, after the existing drag check I read innerCamera.targetCamera's fieldOfView, scroll by 1, let 60 frames pass, and expect the value to drop by 0.5 within 0.05. The tolerance allows for smoothing without hiding a wrong step size. Alongside this, the asset manager tests in another file write a junk "broken" bundle and expect LoadAllAsset and LoadMainAsset to yield null, and LoadCommonAsset to finish. The higher-level paths above probably depend on that null-instead-of-throw behaviour.